On desktop there is no way to reach the options menu. The menu tree (volume, graphics quality, leave lobby) works when its controller is called directly, but a keyboard-and-mouse player cannot open it or move through it. Pressing Escape should open the menu. While it is open, the arrow keys, Return and Escape should drive it, and the player should not walk or look around. Escape should step back out of a submenu first, then close the menu. Without this, desktop players cannot change settings or leave a lobby from inside the game.

Right now FirstPersonController only returns early for non-local players. After that it runs look, walk, grab and use every frame. Nothing in it knows about an OptionsMenuController. The menu test reflects this: it builds a free-standing "DesktopMenu" root with a nested head submenu, activates it by hand, and calls leftSelection, downSelection, useSelection, rightSelection and unUseSelection on the controller itself. That shows the menu logic works, but not that any player can actually use it.

I want the desktop player to own the menu. It sits hidden under the player object, so the lookup in Start has to use GetComponentInChildren with inactive objects included. A plain lookup would miss a disabled child. In Update, once the local-player check passes, an active menu takes over completely: a DriveMenu routine maps UpArrow, DownArrow, LeftArrow, RightArrow and Return to the matching selection calls, then returns before Look and the movement code run. That early return is what freezes the player. I prefer this to a separate input script on the menu, because that script would still need a way to stop the controller from moving the player.

The order of the checks matters for Escape. When the menu is closed and Escape goes down, the player activates the menu and returns. Because the "menu is active" check runs before the open check, that same key press cannot also close the menu. Inside DriveMenu, Escape calls unUseSelection, which returns false when it only steps out of a submenu and true when there is nothing left to step back from. Only in the true case is the menu object deactivated. If no menu exists under a player, every menu branch is guarded by a null check, so the controller behaves as it does today.

The test has to be rebuilt so the menu lives under a spawned local FirstPersonController. The tree is built inside the spawn callback so it exists before Start looks for it. The head submenu and the OptionsMenuController now sit on the root itself, and Graphics becomes a child object. That way "the menu is open" simply means root.activeSelf. The Press helper and the Spawn callback are probably already available in the test base, but I should check that Press sets a key down for exactly one frame.

The test should pin down several things:
- Escape opens the menu with the first entry, volume, highlighted in green, and the "Use" sound plays (probably triggered on opening; worth confirming in MenuRig).
- Holding the Vertical axis for ten frames leaves the player at the origin.
- LeftArrow lowers master volume to 90.
- Down and Return enter Graphics, and RightArrow raises the quality level to 2.
- The first Escape leaves the menu open. RightArrow on the Graphics entry then changes nothing, since it is not a slider. A second Escape closes the menu.

Finally, the test reopens the menu, clicks the leave entry through setandUseSelection, presses Return, and expects to be out of the lobby with no errors logged. The test's name should change to say that it covers the desktop player opening the tree with Escape and driving it with keys.

The class summary on FirstPersonController also needs a sentence describing the Escape and arrow-key behaviour, so the documented controls stay complete.